Right now, when FromByteArray hits a parse error after finding a valid head and foot tag, it swallows the exception and returns a partly filled Datagram. Callers then can't tell a corrupt frame from a good one. Any failed parse, including a buffer that ends inside the header, should return null.

FromByteArray already returns null when the buffer is too short or is missing its head or foot tag. The later field parsing runs inside a try block, and its bare catch is empty. When reading the header or the data throws, for example because the buffer ends inside the header, control drops past the catch and the code returns the datagram it was building. That object may have only some fields set. A caller that checks for null accepts it as valid, which is the bug.

The fix I'm choosing is to return null from the catch. That matches the method's existing contract, where null means "not a datagram". I considered rethrowing, but that would make corrupt input throw here while short or untagged input returns null, and it would break callers that rely on null. The ArgumentNullException for a null buffer stays as it is. The comments need updating to say that ending inside the header returns null. Tests should cover a tagged buffer truncated mid-header and a well-formed buffer. The truncated one should return null. The well-formed one should still return a populated datagram.